Player pawns set up by the test host come with the generic PawnAnimController, not the player-specific animation controller. As a result, player-side behaviour that depends on it, such as charged hits from a held touch and two-finger power-move swipes, probably can't be exercised. Player pawns should get the player animation controller, the way enemies get their AI one.

Prefabs are registered through AddPawn with a comma-separated component list. Enemies list PawnAIAnimController, while players list the plain PawnAnimController. The engine probably uses a player-specific subclass that holds the charge and power-move animation handling. With the base type, a held touch or a two-finger down swipe likely never turns into a landed "Normal charged" or "PowerMoveA1" hit. The fix is to name PawnPlayerAnimController in the player list so it mirrors the enemy list. I considered adding the player controller alongside the base one, but two anim controllers on one pawn would probably conflict. I still need to check that the type exists under that name and that nothing looks up the base type by its exact name.

A fight test should start a fight as parker and hold a touch on the enemy for 2 seconds, then expect a "Normal charged" hit. It should then swipe two fingers downward and expect "PowerMoveA1". This calls for Touch and Swipe to move from the console program into GameHost so tests can call them too.